The UI tests for the configurator have two gaps. First, the shared test setup pre-fills only some user settings. The offline open and save paths and the downloaded zip-template path and date keep whatever values were left there, so tests that reach those pages behave differently depending on what ran before. Second, any step that pops a message box blocks the test run, because nothing dismisses the box. Tests need known starting values for these settings. They also need a way to run an action that shows dialogs, close those dialogs automatically, and check what the dialogs said.

The helper that prepares user settings sets the COM port to "COM1", turns on remote-UI scanning and points onlineFileSavePath at UserSettings1.wcf under FileAPI.userSavedConfigFiles. It then asserts that FileAPI.SetAdvancedCOMSettingsUserParameters succeeds. The offline file paths and the zipTemplate keys are left untouched. I will point both offline paths at FileAPI.FindFirstFile() so they refer to a file that exists. I will set the zip template path and modified date to empty strings so no stale template is picked up. I should check that FindFirstFile never returns null when the test setup runs.

The next new tests drive pages such as the advanced COM settings dialog, and those pages probably call MessageBox.Show. That call is modal, so on the UI thread the test would hang. I will add a static helper that takes an Action and starts a System.Windows.Forms.Timer before running it. The timer's ticks are processed by the modal message loop, so on each tick it can find every modal form in Application.OpenForms, record its text and close it. This only works while the action is pumping messages on the thread that owns the timer, and that is the case inside a modal loop. A background thread that hunts for windows would be harder to get right. To get the message body I read a private "msgbox_text" field by reflection and fall back to the form's Text when that field is missing. It is unclear which dialog type carries that field, so the fallback matters. The timer is stopped in a finally block so it cannot fire after an exception.

Tests built on this should check the order and exact wording of the texts returned. They should also check that nothing is returned when the action opens no dialog.